The query module's visualizer and data-type enums are missing names that code elsewhere in the query and provider layers refers to, so the solution does not build. Those enums need to define every name in use, without changing any values that existing code or saved settings already depend on.

Today VisualizerType ends at Default, and its summary says default(VisualizerType) is TableView with value 0. QueryDataType ends at None. Code in other parts of the project, which is being realigned at the same time (enum additions in the provider and objects namespaces, and the editor switching which BaseQueryInfo it uses), refers to members these two enums don't define, such as None and an upper-case CHART on VisualizerType, and Auto, Json, Result, TotalInfo, Url and others on QueryDataType. I add each new name after the current last member, so every existing ordinal stays the same. CHART is an alias equal to Chart, not a new value, so callers using either spelling get the same visualizer. Reordering the members would break stored integers.

One edge case: with duplicate values, ToString on Chart may return either name, so anything that round-trips names probably needs a look. Also, the "Default is the last member" comment stops being true once None comes after it. A test should pin down that the old ordinals are unchanged, that CHART equals Chart, and that Enum.Parse accepts the new names.